When the newest sync run in history has a long headline, the tray tooltip text can exceed what NotifyIcon accepts. KBackup then fails at startup with an unexpected problem. The tooltip should always stay within the real limit, so the app starts cleanly whatever the history holds.

The tooltip builder writes a syncing message (with a percentage while copying), "KBackup — last sync {when}: {headline}", or plain "KBackup", then passes it to Clip with a limit of 127. Clip flattens carriage returns and newlines to spaces. When the text is longer than max, it keeps max − 1 characters and adds an ellipsis. The trouble is the 127. NotifyIcon throws once its text goes past 63 characters. So a run with several errors, whose headline is probably long, gives a tip that is still too long after clipping, and the exception surfaces at sign-in. The fix is to clip at 63. Clip's arithmetic already yields exactly max characters, which is within the limit. I also update the comments that mention 127 and the 200-character example so they read 63 and 62.

I could make the headline itself shorter instead. But the date text from Fmt.When varies in length, so a hard clip at the boundary is the guarantee. The test seeds history.json with a finished manual run that has two errors and copied files. It then starts the app with --login, waits for the sign-in log line, and asserts that the process is still alive and that the log has no "Unexpected problem".